When saving the ink canvas as a PNG, the "saving" progress dialog appears but the save does not start until the user closes the dialog themselves. The save should run while the dialog is showing, and the dialog should then close or show an error.

Right now the save handler awaits `DialogHost.Show` with the "RootDialog" identifier before entering the try block. That call only completes when the dialog closes. `OpenedEventHandler` keeps the session so the save step can close the dialog or replace its content with an error. But the save step is `ImageHelper.SaveAsPngAsync` followed by the thumbnail swap, and it only runs after that await. So the dialog waits for the save, and the save waits for the dialog. The user sees a progress dialog that never goes away on its own.

I'll start the dialog without awaiting it and discard the task, so `SaveAsPngAsync` runs at once while the dialog is up. I'll also move the call inside the try block, so a failure to show the dialog goes to the same error handling as the save. I'll reach the host through `DialogHostLocator.GetDialogHost().ShowDialog` instead of the hard-coded "RootDialog" string. That is probably the lookup the rest of the project already uses, but it needs a check. One edge case: if the save finishes before `OpenedEventHandler` fires, the stored session may still be null when the save step tries to close it. I need to check that this path guards against that. A test should confirm three things: the file is written while the dialog is still open, the dialog closes by itself on success, and on failure its content becomes the error message.